Two things fail when used for real. In the text highlight dialog, clicking the only listed text, which is already the current one, does not show it. In the main window, after some edits, pressing Right no longer moves the cursor by 0.05 s, because the event list has taken the keys. The tests miss both because they call the handlers directly. Both should work and be tested as a user would drive them.

In EventListGrid, SelectCurrentRow sets CurrentRowIndex after every rebuild in which mSelectedIndex is above -1. A current cell takes the focus, so the window's arrow keys go to the grid instead. DataGrid1_CurrentCellChanged also skips topChanged when the row equals mSelectedIndex, so clicking the row that is already selected does nothing. That is exactly the case in the highlight dialog when only one text is listed. The tests hide both faults: one invokes HilightTextEventListGrid_topChanged with the text, and the other invokes w's keyPressed, so neither goes through focus or a click. I fix the grid so that SelectCurrentRow only restores the row while DataGrid1 already has the focus, with CurrentCellChanged unhooked during that restore. The cell handler then raises on every change, and handlers must accept getting the same event more than once.

The tests should drive the real input path. For the dialog I take row 0, column 3 from GetCellBounds and send OnMouseDown a little inside that cell. Then I assert that HilightTextButton2 is enabled and the text shows. For the keys, a new Program.FocusedControl runs DoEvents and follows ContainsFocus down to the innermost focused control, and PressKey sends Right there 20 times. The CallJavascriptDialog check then pins down where the cursor ends up.